The memory figures reported by EnvironmentTool (totalMemory and usedMemory) stay frozen at whatever they were when the current process was first looked up. Later reads never reflect growth or shrinkage. Each read should report the process's current memory so monitoring and logging are meaningful.

EnvironmentTool keeps a single cached Process in _currentProcess and hands it out through currentProcess. totalMemory reads VirtualMemorySize64 from it, and usedMemory reads PrivateMemorySize64. The existing doc comment already admits the problem. A Process object snapshots its information, so those properties keep returning the values captured when it was fetched. Every later read returns the same stale number.

I want to keep the cache, because it is probably there to avoid re-fetching the process each time. Disposing and re-fetching the process on every read would also work, but it is heavier and fights the caching. Instead I'll call currentProcess.Refresh() inside each getter just before reading the property. That discards the snapshot so the next property read pulls fresh data. The cost is one refresh per read, which is acceptable for occasional queries. I'll also rewrite the comment so it says the object is refreshed before the memory properties are read. A test should read usedMemory, allocate a sizable amount of memory, and check that a second read returns a different, larger value rather than the original one.